In the product window, a second "show product" request made while one is still pending should be ignored without disturbing the first. Today the rejected call releases the in-progress state, so a third click can start an overlapping request.

Both ShowAllProduct and DoShowProduct check and set _isOnShowProduct inside the try. A call that finds the flag already set returns from inside that try, so it still runs the finally. That finally probably resets _isOnShowProduct to false and does other cleanup, which still needs a look. The rejected call therefore unlocks the request that is still running, and the next click gets through. The fix is to move the check and the set above the try, so a rejected call never reaches the finally. I could instead keep a local "acquired" flag and test it in the finally, but moving the guard is smaller and matches what the sibling DoZf handlers and RetrieveRechargeOrders are being changed to.

The other early returns, an empty _observedProductList and a null product, stay inside the try. They take the flag and then let the finally clear it, which is what I want. These are async void methods started on the UI thread, and the check and set both happen before the first await. So the check and set should not interleave with another call. A test should start one call, hold its request pending, and then fire a second call. It should assert the flag is still set, that a third call is also rejected, and that the flag clears only after the first call completes.